Code that grants edit rights uses a mix of access-right names (ReadWrite, RW, Modify, Manage, All and others) for what is meant to be the same full write access. Every such place, including the scheduler's read-only override, should use the single Write value consistently.

OverruleReadOnlyRestrictions takes a SchedulerEventFullDTO and lifts every read-only restriction on it. It sets AccessRight to AccessRight.ReadWrite and StatusAllowModify to Yes on the event, then does the same for each info card and each of its info fields. On the cards it also turns IsProtected and IsHidden off. Elsewhere, other entry points grant edit access through different names: RW in the worksheet-type code, Modify, Manage or All on new info cards, Allow on a new study, CREATE on a new workflow. That makes "can edit" hard to compare, and the worksheet-type check against RW would disagree with any object marked with another name.

I am switching all three assignments here to AccessRight.Write and leaving the AllowModify and ThreeState settings as they are. The other call sites need the same switch so they all agree. The worksheet-type comparison is the important one, because it must test the same value that is assigned. The AccessRight enum probably still has to be checked to see whether the old names remain defined. A test should confirm that after the override, the event, every card and every field report Write and AllowModify.Yes.